The bowling ball script is hard to read and throws compiler noise. A few fields are assigned to themselves during setup, and these statements do nothing. The launch and spin methods take parameters with one-letter names (`A`, `T`), so a reader has to trace callers to learn that one is a direction vector and the other is a curve amount. Some calls use a redundant `base.` qualifier or a throwaway local. I want these spots tidied so the script reads clearly. Gameplay must not change at all: the force, the spin, the sounds and the messages stay exactly as they are now.

At the end of the setup block, after the shadow object is named, the script assigns `IOSTurnScale`, `TurnScale` and `CamWidth` to themselves. These statements have no effect, and the compiler probably warns about each one. `CamWidth` still gets its real value in `fireBall` from `Screen.width/2f`, so deleting the self-assignments loses nothing. The other two are plain field reads and writes with no side effects, so removing them is also a pure no-op.

`testBall` and `fireBall` take a `Vector3 A` and use only its x and z components. Both feed `AddForce` with a velocity-change impulse, negated and scaled by `Mag`, so `direction` describes what the argument is. `spinBall(float T)` uses its argument in three ways: its sign picks `LevelControl.ScaleLeft` or `ScaleRight`, its absolute value becomes `GPSpinFactor`, and it scales the z torque. `curve` fits that use. Renaming a parameter does not affect C# callers that pass arguments by position. Callers that use named arguments would break, so I still need to check for any `A:` or `T:` call sites. I also check for message-based calls such as `SendMessage("spinBall", ...)`. The method names stay the same, so those calls keep working either way. When I rename, I replace every use inside each body so that no stray `A` or `T` is left behind. The arithmetic and argument order in `AddForce` and `AddTorque` stay identical.

In `OnCollisionEnter`, the branch for high relative velocity (`>= 300`) stores `UnityEngine.Random.Range(1,4)` in a local `r` and then uses it once to build the sound name. I inline the call. The integer overload still excludes the upper bound, so the sound stays one of 1 to 3 with `_GoldPin_SND` appended. The evaluation order is unchanged because nothing else happens between the two statements.

Two places call `base.gameObject.BroadcastMessage("TooLate", ...)`: the `Basket_Back` collision and the pin-area trigger. The `base.` prefix only matters if this class hides `gameObject` with its own member. I should confirm no such member exists. If none does, plain `gameObject` resolves to the same component property and the broadcast reaches the same receivers. The other scripts get the same treatment with clearer local names, such as `path`, `worldScale` and `selector`, and without a redundant cast on `GameObject.Find`. This file just needs to match that style.

There is no new behaviour to test, so a test should show that nothing moved. First, firing with a known direction and magnitude should give the same resulting velocity. Second, a negative curve should call `ScaleLeft` and a positive one `ScaleRight`. Third, a zero curve should call neither, set `GPSpinFactor` to 0 and add no torque. Fourth, the gold-pin sound name should stay within 1 to 3 for hard collisions. Fifth, `TooLate` should still be broadcast on the basket-back hit and on pin-area entry.